The test helper that answers native file dialogs under Xvfb leaves a watcher thread running that nobody owns. If the expected dialog never shows up, or shows up only after the test has moved on, the thread keeps polling. It can then answer a later dialog with the same title, using the wrong path or pressing Escape when it should not. Tests that open and then cancel or confirm "Open" and "Save As" dialogs need the answering to be tied to the single call that opens the dialog, and to end when that call returns.

Today AnswerDialog records the visible windows with the given title, then starts a background thread and returns at once. The thread polls every 200 ms until a new window with that title appears. It waits a second, then focuses the window and sends Escape or the typed path plus Return. It repeats that while the window stays present through 50 samples 200 ms apart. Nothing stops the thread except the window vanishing. If no new window ever appears, the thread spins forever. A stale thread from one call can grab the dialog meant for the next call, because that dialog was not in its "before" list. The search also has no depth limit, so it may match nested windows as well as top-level ones. Adding --maxdepth 1 keeps it to top-level dialogs.

Rather than adding a timeout to the detached thread, I want the helper to take the opening call as a Func<string>, run it on the caller's thread, and answer the dialog alongside it. A ManualResetEvent is set in a finally block after the call returns or throws, and the watcher is joined there. The helper then returns the call's result, so callers can assert on it directly. Inside the loop, a step counter resets while no window is found. It answers once about a second after the window appears, and again every 10 s after that until the event is set. The old "window still open" check is no longer needed. If the call returns before any window appears, the thread simply exits.

Every caller has to be rewritten to pass its action. ComponentTests uses OpenDialog and OpenImageDialog. ReportTests and PlayerSetupTests wrap Play clicks, which probably already returns a string. The tests should still show that a null path yields an empty result with no file written, and a real path is returned and used. Each call must also leave no thread behind.